In the statistics view, the settings panel sometimes never appears even after it is built. Binary per-period statistics also do not refresh when period statistics are recomputed: they show stale rows or pile up duplicates, while the analog ones update correctly. Both should stay current.

When the settings panel is created inside the deferred callback, the code assigns SettingsPanel a new view whose DataContext is settingsPanelViewModel. No change notification follows, so a binding that already read the property keeps its old, empty value. That suggests the property has no notifying setter. I will raise OnPropertyChanged(nameof(SettingsPanel)) right after the assignment. Giving the property a notifying setter would also work, but raising the notification at the assignment keeps the fix local and matches how the rest of the class notifies.

ComputePeriodStats starts AnalogStatsChannelPerPeriods as a fresh list and notifies it at the end, but it does neither for BinaryStatsChannelPerPeriods. The binary list is probably filled in the same column loop, so each recompute appends to the old list and the view is never told. I will mirror the analog handling: create a new list at the start and notify at the end. Replacing the list is also what lets an empty result, such as one with no binary columns, clear the view.

A test should call ComputePeriodStats twice and check two things. The binary count must not grow between the calls. PropertyChanged must fire for both collection names.